The EK03 report tests spell out the template path (C:, intex.w, Report, ZENVAREL, ZENVARELSummaryReport.xls) and the daily purchase workbook name (the Purchase folder plus 采购原料报表 and today's date in yyyyMMdd, ending in .xls) more than once. The constructor builds the template location by hand, the export test hard-codes the expected file name, and the second-export test repeats both. If either location changes, every copy has to be found and edited, and they can drift apart without anyone noticing. I want each path defined once in the test class and reused everywhere, with the tests behaving exactly as they do today.

Right now the test class constructor makes a fake template directory under a temp working folder. It combines `work` with "C:", "intex.w", "Report", "ZENVAREL", copies ZENVARELSummaryReport.xls from the base directory into it, and then switches the current directory to `work`. The export helper asserts that the single file in Purchase is named 采购原料报表 plus today's date plus .xls. SecondExportOfTheDayAddsItsSheetToTheWorkbook opens the template through a fresh Path.Combine of the same segments and writes an earlier workbook to a path it builds inline. So the same two paths are spelled out in three places.

I'll put two static fields on the class, `Template` and `Workbook`, both relative. The constructor can then create `Path.Combine(work, Path.GetDirectoryName(Template))` and copy to `Path.Combine(work, Template)`. After SetCurrentDirectory(work), the tests can use `Template` and `Workbook` directly as relative paths. I keep the "C:" segment as a plain path piece, the way it is now. Path.Combine with "C:" and more segments gives "C:intex.w\..." on Windows, though. Combining `work` with that needs care: Path.Combine resets at rooted segments, and "C:intex.w\..." counts as rooted. The existing code already passes "C:" as a separate segment after `work`, so I should check that the result still lands inside `work` and not on the real drive. I'd probably confirm this on the build machine before relying on it.

The export assertion compares against `Path.GetFileName(Workbook)` because it already reads the file name from Directory.GetFiles("Purchase"). One catch: `Workbook` is static and captures DateTime.Now when the type initializes. A run that crosses midnight could name the file for the wrong day, but the inline version had nearly the same exposure. No production code changes. The tests should still pass unchanged, and the second-export test should still see both the earlier sheet and the new one.